The audio manager's method that decides whether the current clip should be freed for a given map index is misspelled as "realease". This makes the API awkward to find and search for, and it spreads into comments and every call site. It should be spelled correctly as "release", and the scene-loading code should use the corrected name. Audio behaviour must stay exactly as it is today.

In AudioUnload, `realease(int index)` returns true when the current clip may be released. When `GameData.chooseMapIndex` is -1 it always reports release. Otherwise, going by its comment, it drops the clip and unloads unused assets only when the stored map index differs from the one passed in. SceneBuild calls it four times with `SceneMessage.sceneBigIndex`: three times after an async load request, to decide whether to hand `request.asset as AudioClip` to `setPlayGamingEn`, and once in the else branch that loads the `_transparent` small map. The typo is only in the identifier and in one comment ("handed over only when realease returns true"), so I'm fixing both.

I'm doing a plain rename rather than adding a correctly spelled wrapper that keeps `realease` alive as a deprecated alias. A wrapper would leave two names for the same side-effecting call, and a second caller could end up unloading assets twice. Because this is a rename, every call site has to change together, or compilation fails. SceneBuild holds four of them. Other scripts probably call it too and still need a search, including any string-based uses such as SendMessage or reflection, which the compiler won't catch. The method body stays the same. A check should confirm that with map index -1, and with equal and differing indices, `release` returns the same results and triggers the same unloading as before.